Between tests, the cleanup stops the timers of open forms only. A window that was built but never shown, such as the menu the login creates when the login then stops, keeps its timers running on the UI thread. Its heartbeat then fires into the next test and interferes with it. Every such leftover timer must be stopped so that tests stay isolated.

The teardown collects the instance fields of every form in Application.OpenForms, stops each System.Windows.Forms.Timer among them, and waits for BackgroundWorkers to finish. A form that was constructed but never shown is not in OpenForms. The login's menu is the case here: its heartbeat timer keeps ticking on this thread and probably queries shared state during the following test. The existing comment already notes that this menu keeps its heartbeat, and the current approach relies on clearing the shared context so the heartbeat finds nothing. That still leaves the timer running.

Finding every unshown form is not practical. Instead, I go to where Mono keeps the timers. The XplatUIX11 driver holds a per-thread queue, and that queue carries a timer_list. I reach it through reflection: the Instance field, ThreadQueue(Thread.CurrentThread), then timer_list. Every Timer in that list stops except izleyici, the watcher timer the test harness itself needs. Every reflection step is null-guarded, so on a different driver or platform the cleanup quietly falls back to the open-forms pass. A test should start with a menu built but never shown and check that its heartbeat no longer fires after teardown.